The daily showdown end message adds a hard-coded 20000 to the level number the server sends. Endurance level IDs are offset elsewhere too. The message should use the same shared offset, so the two can't silently drift apart if that offset ever changes.

When ServerMessage_DailyShowdownEnded parses its hashtable, it reads p1 as an int (0 if missing) and adds a literal 20000, so p1 = 3 becomes LevelID 20003. That literal has the same meaning as the endurance level-ID offset that GMEndurance holds as LEVELID_OFFSET. If the two are kept separately, a change to one leaves showdown results pointing at the wrong level. Referencing GMEndurance.LEVELID_OFFSET ties them together. I should confirm that constant's value is 20000 so behaviour stays identical, including the missing-p1 case, which still yields just the offset. This fits a wider cleanup replacing magic numbers with named values: guild ranks become eGuildRank members, and eTier.vehicle replaces 201.

The other fields, p2 through p4, are untouched. A test should feed p1 = 3 and check that LevelID equals LEVELID_OFFSET + 3, i.e. 20003. It should also check that an absent p1 gives exactly the offset.